After the defects list reloads, the name text box comes up empty and nothing counts as selected. Yet the grid still highlights a row, usually the first. The edit field and the tracked selection should match the row the grid shows as selected after each reload.

Right now `CargarDefectos` sets `dgvDefectos.DataSource` from `Consultadefectos.GetDefectos()` and only afterwards clears `txtNombre` and sets `_seleccionado` to null. Binding the grid probably raises `dgvDefectos_SelectionChanged` for the row it selects by default, and that handler presumably fills the text box and `_seleccionado`. The clearing that runs afterwards then wipes out that state, so the grid shows a highlighted row while the form acts as if nothing is chosen. Any edit or delete on that row would then fail or do nothing.

The fix is to reset first and bind second, so that whatever the binding selects is what stays in place. I could instead call `ClearSelection()` after binding. That would make the grid match the empty state, but it drops the default selection and changes behavior users may expect. If the load throws, the reset has already happened, which is fine. A test should reload and check that `txtNombre` and `_seleccionado` match the grid's current row, and that both stay empty when the list is empty.